ZipStream does not notice when a zlib stream is damaged at its end. A stream cut short, or one whose Adler-32 trailer does not match the data, probably decompresses without any error, so a truncated or corrupt image can pass the image extraction test. Reading such a stream should raise ZLibWarningException, as corrupt deflate data already does, so that callers such as TestImageExtraction report ImageDataError.

Today the constructor reads the two header bytes itself and rejects anything that is not a valid zlib header. It then hands the rest of the stream to the framework's DeflateStream. Read loops in Step-sized chunks, keeps _position, and turns IOException or InvalidDataException into ZLibWarningException with BytesRead. DeflateStream only knows raw deflate and never checks the four trailer bytes. That is why the test helper can write zeros there and still pass. A cut stream probably just ends early and returns 0 instead of throwing.

I could read the trailer myself once DeflateStream reports the end. But DeflateStream buffers input ahead, so I cannot tell where the trailer starts in the base stream. SharpZipLib's InflaterInputStream, with an Inflater I keep a reference to, checks the header, inflates, and verifies the Adler-32 in one place. Read then becomes a single call. I catch IOException and SharpZipBaseException, and I compute BytesRead from the change in the inflater's TotalOut. The remark that Read fills the whole request still needs a look against InflaterInputStream's behaviour. Position probably should come from TotalOut as well.

One consequence is that the header is now checked on the first Read, not in the constructor. So the test expecting the constructor to throw on a missing header has to go. Every fixture that builds a zlib stream, in these tests and in the drive package image builder, must write the real Adler-32, most significant byte first, or every valid stream will fail. The tests should cover both cases. A stream cut to half its length must raise ZLibWarningException while reading to the end. So must one whose last trailer byte is flipped. A cut image file must also give ImageDataError from TestImageExtraction.